The display protocol layer mishandles some frames and one setting. Scenario attribute PL4 carries the same ID bytes as PL1, so the two cannot be told apart on the wire. A parsed frame with several parameter rows can carry the last field of one row into the first field of the next. And a frame whose checksum happens to equal the EOT value is rejected as invalid even though it is correct. All three should just work: PL4 needs its own ID, rows should be read as sent, and any valid checksum should be accepted.

There are three separate defects here. The ID table gives cnfId_ScenAtt_PL4 the same bytes as cnfId_ScenAtt_PL1, and the comment above it even says so, so anything that matches by ID cannot tell them apart. I will give PL4 its own value, following the pattern of its neighbours in the same group, and drop the comment, which would no longer be true. Any code that compares IDs should then resolve PL4 correctly, but I still need to check whether something depended on the collision.

In the parameter splitter, when an RS closes a row, a non-empty buf is flushed into the previous row, but buf is not cleared before the new row starts. The next field therefore probably begins with the leftover bytes. Clearing buf right after the flush, inside the same branch, fixes it. The existing rule that an RS directly after a US adds no empty field stays as it is, because the flush is still guarded by buf.Count > 0.

The checksum check sizes its comparison slice by searching the buffer for EOT and subtracting idx + 2. If a checksum byte itself has the EOT value, that search stops inside the checksum, the slice comes out the wrong length and the comparison fails. The checksum length is already known from GetCheckSum, so I will size the slice by sum.Length instead of scanning for a control character that can collide with data. I should still look at whether a truncated buffer could make Array.Copy run past the end.

A test should build a two-row frame and assert that the rows read back exactly, for example "a|b" and "c". It should also search generated frames for one whose checksum lands on the EOT value and assert that IsValid accepts it.